When a box room's data is copied from another instance, the floor and wall entries stay tied to the source. Resetting texture offsets on the copy also changes the original room. Copies should get their own floor and wall entries, so that editing one room leaves the other alone.

The copy routine assigns `copyData.FloorInfos` and `copyData.WallInfos` directly, so both rooms share the same list objects and the same element instances. A little further down, the same routine sets `TextureOffset` to a zero `Vector2` on a set of entries, probably the floor or wall infos just assigned. That write goes straight into the source room's objects. A new list alone would not help, because the elements are class instances and would still be shared. Each element needs its own copy.

I want a fix that stays in this file and covers both info types, not a separate clone method on each class. So I add a small generic helper that calls `MemberwiseClone` through reflection, and I use `ConvertAll` to build the new lists. This is a shallow copy: value fields such as `TextureOffset` become independent, but any reference fields inside an info are still shared. I leave `ObjectInfos` as a shared reference because nothing here mutates it. A null source list would now throw, so I should check whether that can happen. A test should copy a room, change the copy's floor and wall offsets, and check that the source is unchanged and that the lists are different instances.